Naming in the piano app is inconsistent and unclear. The key-states change callback does not follow the On…Changed convention its sibling AudioSpectrum callback uses. The track paints are called TrackColorPaint1 and TrackColorPaint2, which hides which one is meant for disabled tracks. Rename them for clarity, with no change in behaviour.

In MainViewModel, the KeyStatesProperty registration points its propertyChanged delegate at KeyStatesChanged. Right next to it, AudioSpectrumProperty calls OnAudioSpectrumChanged. The handler is private and currently empty, so renaming it to OnKeyStatesChanged has no effect on behaviour. The method definition in the other partial file has to be renamed together with the lambda, or the build breaks. I keep it as an instance method called from the static delegate and do not fold it into a different mechanism. The goal is naming consistency only.

Track is the same kind of problem. TrackColorPaint1 is the full colour and TrackColorPaint2 is the same colour at alpha 0x80, used when a track is disabled. Calling them TrackColorPaint and DisabledTrackColorPaint states that intent. The callers that need updating are GetNotesStyled and the view's render code, including the comment about disposal. Both properties are JsonIgnore, so serialization is unaffected. Nothing new needs testing. A build plus existing rendering checks should show identical output.